Pooled path entities do not start at the spawn point. When a sprite is reused from the pool, the event handler moves itself to the spawn position instead. The reused sprite keeps whatever position it last had, so it begins its path from the wrong place. Instantiated entities start correctly, and pooled ones should behave the same way.

In the pooled branch of MasterEventHandlerScript, after building the path with populateTransform, the code sets gameObject.transform.position to (0, 0.52, -10.5). That is the position of the handler object itself, which is probably the event level. The entity that is about to be started is gameObjectFromIndex. Its baseEntityEventScript.startObjectOnPath hands the path to iTween.MoveTo from wherever the object currently sits. A recycled sprite still holds the position where it last left play, so it travels from there instead of from the spawn point. The event level also gets shifted as a side effect. The fix is to set the position on gameObjectFromIndex before startObjectOnPath runs.

The order matters: the position has to be set before the tween starts. Nothing else should need to change, but the instantiated branch probably sets the same spawn point and is worth checking for consistency. A test should reuse a pooled sprite that left play elsewhere and confirm it starts at (0, 0.52, -10.5). It should also confirm the handler's own transform stays where it was.